In ExclusiveFileLock, the field holding the open FileStream is named `_treasure`, which says nothing about its purpose. Readers have to trace Lock and Unlock to learn that it is the handle that keeps the file exclusively locked. Give it a descriptive name and keep the behaviour exactly as it is.

The class keeps one FileStream in a private field called `_treasure`. Lock opens the file through File.Open with FileMode.Open, FileAccess.Read and FileShare.None, which denies other opens while the handle lives. Unlock disposes the stream and sets the field to null. A second Lock while the field is non-null throws UnauthorizedAccessException with an "Exclusive Lock already applied on" message and the full path. It is unclear what the name `_treasure` is meant to convey. A maintainer reading the null checks has to infer that the field's existence is the lock state, so I am renaming it to `_lockedStream`.

This is a rename only. The File.Open arguments, the exception type and message, the null-out in Unlock and the existing comment all stay the same. The field is private, so nothing outside the class can refer to it. I only need to update its uses in Unlock and Lock, and the surrounding constructor and Dispose also need a check for references. No test needs to change. Existing tests of double-Lock throwing and of Unlock releasing the file should pass unchanged.